The in-game hotkeys for menus such as the diary (J) and the pause menu (Escape) have no end-to-end test. Nothing checks that a hotkey is ignored while a dialog is open. Nothing checks that it opens exactly one menu at a time and closes it again on a second press. Nothing checks that the player and the input maps switch into and out of menu mode, or that the pause menu actually pauses the game and blocks other menus. These rules decide whether the game stays controllable, so a regression test is wanted. The test stage also has to be close enough to the real canvas for that flow to run.

The test stage builds a `GameCanvas` by reflection-setting its serialized fields. Most UI pieces are created with the `On<T>(name, c, active)` helper, which probably puts them under the canvas object `c`. The one exception is `_characterInfoFrameParent`, which is a bare `new GameObject("CharacterInfo")`. It has no parent and no `RectTransform`. That was enough while no test drove the HUD menus. Once hotkeys open and close menus through the canvas, the character info parent is probably shown, hidden or laid out with the other menu panels. A loose, plain-transform object may then behave unlike the real hierarchy or fail outright. So I am making it a `RectTransform` under `c`, created inactive like the other closed panels, and passing its `gameObject` into the field. That keeps the stage faithful without touching production code.

The new test starts the game with `Started()`. It finds the "Diary" child of the canvas and reads the action maps from `UserInputController.Instance.Input.actions`. Right after start a dialog window is probably open. A J press at that point must not open the diary, and the test asserts exactly that. It then closes the dialog with `game.Window.Close()`, steps until the task completes, and records the player's `Mode` as the baseline for later.

The toggle cycle comes next. Pressing J opens the diary, and the player should reach `PlayerMode.InMenu` within the run-until budget of 60. The action map named by `INPUT_MANAGER_ACTION_MAP` should be disabled, so HUD keys don't stack menus. A second J press must close the diary, restore the recorded mode and re-enable that map. I compare against the recorded mode, not a hard-coded one, because I don't want to assume what mode exploration leaves the player in.

For the pause menu, Escape plus one engine step should put the manager in `GameState.Menu` with `GameMenu` active and selected by the `EventSystem`. A J press there must not open the diary, which covers "one menu at a time" across menu kinds. Calling `CloseGameMenu()` and stepping should return the state to `GameState.Exploration` with the menu hidden. I close it through the canvas API rather than with another Escape press. That keeps the test about state transitions rather than the exact toggle binding of Escape, which could differ.

Edge cases are mostly about timing. Mode changes may lag by a frame or more, so I poll with `Engine.RunUntil` instead of asserting right after the key press. Diary visibility is asserted directly after the press because the other tests in this file seem to expect it to switch synchronously. If that turns out flaky, those checks need polling too.